The pony customize screen still uses the old TLP analytics and ads types (TLPAnalytics, TLPAds) and reports AE_TLPAds_IncentivizedButtonRender. Many other screens and init parts already take LORVAREL-named analytics and ads types. This screen should accept and use those types too, so it builds against them and reports the incentivized-button render through the renamed event. Behavior should not change.

Today the screen's Init takes a Future<TLPAds> and a TLPAnalytics. It keeps the analytics and an IRxVal<Option<TLPAds>> in fields. When IncentivizedScreenHelper.hasIncentivized emits, it reports AE_TLPAds_IncentivizedButtonRender with the flag and the screen's analytics name. It then sets hasIncentivized, which TestingShortcuts.enabled can also force, and refreshes the selection. The other screens now pass LORVARELAds and LORVARELAnalytics: the level-finished screen, the settings screen, the revive popup, the play screen, the models part and the purchases part. So this constructor no longer matches what its callers supply. This is a rename, not a redesign. I change the field types, the constructor parameters and the event class to their LORVAREL names, and leave the logic alone. An adapter or a second overload would keep two names for one concept alive.

ITLPIAB keeps its name here, and so does the purchases part, so I leave it as it is. I still need to check that hasIncentivized accepts an IRxVal<Option<LORVARELAds>>. I also need to check that AE_LORVARELAds_IncentivizedButtonRender keeps the (bool, screen name) constructor, and that the factory building this screen passes the renamed types. A test should pin down one thing: when ads are available, the renamed event is reported with the right flag and screen name, and the incentivized state refreshes as before.